The player's collision energy gain and the strengthened-energy charge have no test coverage. Collision energy should only apply once per interval from the level's moon-energy interval curve, stay clamped between zero and the cap, and sync the energy to the UI. A strengthened charge should be possible again on the next frame. Regressions here would go unnoticed.

The existing tests cover deceleration draining energy, but nothing checks 碰撞增加能量 or 强化能量消耗. As I read it, collision gain is gated by a timer driven by 关卡配置.月亮能量间隔曲线. The result is clamped, and the new value is pushed to the UI as a "同步能量" event. 强化能量消耗 uses a per-frame flag that Update probably clears. I am adding a test rather than changing Player, because these rules are easy to break quietly.

To make the interval predictable, I set the curve to a flat 1 via AnimationCurve.Linear. The test starts at 28 energy. A gain after 0.5 s must be ignored. After a further 0.6 s it must clamp at 30 and leave "同步能量 True" as the last UI event. An immediate −50 must be ignored, and after another 1.1 s it must clamp to 0. For the charge, two calls with one 0.02 s frame between them must both apply. Per the comment, that leaves 2.52 when starting from 20. I compare to three decimal places to allow for float rounding.